When the Luftenstein scene is opened on its own, doors that snap onto a door already holding data do not get their LuftDoorSandwich. It only works once the hub's arcade cabinet has been built. Luftenstein should lay its rooms, sandwiches included, when opened alone.

Right now the `Resources.HostAssets["LuftDoorSandwich"]` entry is registered inside the code that builds the hub's arcade, the part that ends by returning `arcade`. That means the asset exists only after the cabinet has been built. If the game starts straight into Luftenstein, the room layout asks Resources for the sandwich and nothing is registered under that key. The result is probably an exception or a door pair with no sandwich. The room logic has no defect; the asset is simply registered too late.

I will move the registration into `RegisterLuftensteinLevel`, directly after `RegisterLuftenstein(at)` and before the "Luftenstein" scene builder is wrapped. That way Resources holds the sandwich from the start of the level. I could instead register it in both places, but one registration tied to the level that uses it is simpler. The hub path should still find the entry as long as the level is registered before the cabinet needs it. I should check that order.

The test should start with only the Luftenstein scene and run two frames. It should assert that the log contains no "Exception" and that a Transform named `LuftDoorSandwich(Clone)` exists.